The score-submission and rank-lookup methods on RouteQuery have unreadable names, so the highscore tests and the split timer read as gibberish at every call site. Rename them to say what they do, and keep all callers building and the tests passing.

RouteQuery has two public methods whose doc comments are clear but whose names are not. IPNKHGNGINK submits a time in milliseconds for a vehicle and can first drop the player's earlier scores. OEOKNHOCJFJ reports the rank a score would have under a filter. So SubmitScore and RequestRankOfScore match the comments. The signatures and bodies stay the same. This is a pure rename, so behaviour does not move. I am renaming instead of adding wrapper methods, because wrappers would leave two names for the same thing.

Every call site has to follow. In SplitTimer that means the end-of-run submit, the per-section best-time submit, the queued total-rank request in onRunSubmitted, and the section rank request. The highscore tests call the submit method in two places. Other callers, such as reflection or string-based lookups, still need a check. The existing tests that post a score and wait on the callback are what guard this, so they should keep passing as they are.